The SQL Server query generator code is cluttered and inconsistent. Some calls spell out generic type arguments that the compiler can infer. Named arguments to ScalarSqlTextGenerator do not match its parameter names, one of which is misspelled. AsSelect is invoked inconsistently. The code should read uniformly without changing the generated SQL.

In the degenerate select generator, adding a column builds a SymbolColumnBinding and prepends it to this._columns so the newest column comes first in the SELECT list. The call writes Prepend<SymbolColumnBinding> explicitly, but the argument is already that type, so the type parameter is redundant. I'll drop it and let inference pick it. Ordering and behaviour stay identical. I'm keeping the (ExtensibleQuerySqlTextGenerator) cast and the rest of the constructor call as they are.

This is part of a broader tidy-up across the SQL compiler. Callers move from the instance-style baseQuery.AsSelect(context) to SqlCompiler.AsSelect(...). Named arguments to ScalarSqlTextGenerator switch to the real parameter names, which also gets rid of the isIndenpendentText typo. Since nothing observable should change, existing tests on the generated SQL text, especially column order after adding columns, should keep passing unchanged. I still need to check that other Prepend call sites compile the same way.